The column and header colour settings only let users pick from a limited colour chooser. It should also offer a palette, named colours, picking a colour from the screen, and fine-tuning of lightness, red/green/blue and transparency. The existing configuration form must keep building and working.

This designer file declares the four colour fields with the bare name ColorPicker: cpColumnBackColor, cpColumnTextColor, cpColumnBorder and cpHeaderBackColor. Today that name probably resolves to the BelbeFen picker class through a using directive. The richer chooser brings in supporting types such as HSLColor and ColorSlider under a top-level namespace called ColorPicker, and the new panel already refers to them as global::ColorPicker. Once that namespace exists, the bare ColorPicker inside UIControls.Configuration can bind to the namespace instead of the control and the build breaks.

I could rename the new namespace. Instead I qualify these fields as BelbeFen.ColorPicker, because the namespace already fits the helper types and qualifying is a small, local fix. Other places in this file, probably the new ColorPicker() calls in InitializeComponent, still need a look and may need the same qualification. The check is that the form compiles and that all four pickers still load and save their colours.